The mass column footer on the waste document items grid is wrong: it adds net masses on top of the waste masses, so 2 and 3 show 7 instead of 5. It should show only the total waste mass. Also, closing the form right after rolling back should not treat it as still in edit mode.

The custom summary for "MasaOdpadow" sums MasaOdpadow across Kolekcja, then sums MasaNetto too and puts both totals into e.CustomValue. Users read that footer as the waste mass total, so mixing in the net mass inflates it. The comment above it even documents the wrong result. I make the footer report only the waste mass sum and rewrite the comment to say that 2 and 3 give 5. I do not touch the price footer, which is a plain sum of unit prices by design.

Separately, in the branch that calls Sesja.RollbackTransaction() and then Close(), TrybZapisu is still in an editing mode when the form closes. Closing handlers probably check that mode and may prompt or try to save again. So I set TrybZapisu to dsTrybiZapisu.Wylaczony before Close(). A test should check that the footer equals the waste mass sum and ignores net mass, and that closing after a rollback does not prompt again.